The range collection can be loaded from settings but cannot be written back. Any rectangles a user adds or edits per ID are lost when the application closes, unless every caller hand-writes the same key layout. The wanted outcome is the ability to persist the current ranges under a settings key so that a later load restores them exactly.

Load already reads a fixed layout: key.Count, then for each index key.i.ID and key.i.Range, with the range stored as a flat float array holding x, y, width and height for each rectangle. I want the writer to produce exactly that layout from the ranges dictionary (uint to List of RectangleF), so a save followed by a load gives the same data back. Stale entries matter. If fewer items are saved than last time, the old key.N entries would remain. So I first clear everything starting with key plus a dot through RemoveStartsWith, and I write Count last. IDs with empty lists are skipped, and the index counts only written entries, so the indices stay contiguous for Load. I end with GC.KeepAlive(this), the same as Load does.

A test should round-trip several IDs, including one with an empty list, and check that it is absent after loading. It should also check that a smaller second save leaves no leftover indices behind.